The watchdog timer that checks the "Norvelor comms service" opens a new service controller on every tick and during each restart, and never releases it. Over long uptimes the process keeps accumulating handles. Each check and restart should release its controller once finished.

Right now checkServiceStatus runs on each timer elapse. It builds a fresh ServiceController for "Norvelor comms service", reads Status, and calls restart() when the status is not Running, StopPending or StartPending. The controller is then simply dropped. restart() also creates a controller, waits with WaitForStatus for Running within the timeout, and logs any exception through logException, but it never disposes that controller either. ServiceController holds a native service handle, so each tick leaves one behind until finalization happens to run. For a watchdog that fires indefinitely, that is a slow leak.

In checkServiceStatus I wrap the controller in a using block and keep the status condition unchanged. restart() is still called inside that block, so two controllers are briefly open at once, which is harmless. In restart() the controller already lives around an existing try/catch that logs failures. So I add a finally that calls Dispose, rather than restructuring it into a using. That keeps the logging path intact and still releases the handle when WaitForStatus throws or times out. I should still check whether the controller's construction sits outside that try. A test should confirm that repeated ticks and failed restarts do not grow the process handle count.